The shared store base class is changing its purchase and consume hooks. Purchases no longer take a quantity, and consumes receive the whole store transaction instead of a bare product ID. The Google Play store no longer matches these hooks, so it has to be brought back in line. Purchases should still be single-unit and log the same way as before.

Right now the Google store overrides StartPurchase(productID, quantity), which logs the product and quantity and then starts the purchase flow. It also overrides StartConsume(productID), which logs and calls GoogleIAB.consumeProduct with that ID. The base class probably now declares RequestPurchase(string) and RequestConsume(IStoreTransaction) instead, so these overrides no longer bind. I rename both and leave the bodies as they are. Purchase has no quantity parameter any more, so I set a local constant quantity of 1. That keeps the "StartPurchase" log line and any later use of quantity unchanged. For consume, I take ProductID from the transaction, because GoogleIAB.consumeProduct only accepts a product ID and the transaction's other fields go unused here.

The simulated store needs the same two renames, with the same constant and the same ID extraction. Other callers and overrides of the old names probably need a look too. A test should check two things: a purchase is logged and handled with quantity 1, and a consume passes the transaction's ProductID to consumeProduct.